Code that checks whether a large-text property holds RTF refers to that format under several different names across the codebase, and "no format" is also spelled inconsistently. The goal is one consistent set of LargeTextFormat member names everywhere, so that RTF checks agree and the code builds against the enum's current members.

The same naming cleanup applies to the sort-order names.

In this file, two places decide whether an RTF string should be flattened to plain text. When a value is written through a reflected property, it is flattened unless the property's LargeTextFormatAttribute parses to LargeTextFormat.RichText. When a user-defined property is saved, it is flattened if the type is String or LongString, or if the property type's format is not RichText. Elsewhere the same idea goes by Rtf, RtfText and Stamm_Dokumentation_Richtext, and the empty case is None. The enum now uses RTF and Undefined, so every RTF reference has to be renamed to RTF and every None to Undefined.

I rename the references and do not add aliases to the enum. Aliases would keep several spellings alive and let the comparisons drift apart again. One catch is that attribute strings go through Enum.TryParse. A Format value written with an old spelling will probably stop parsing, and the property will then be treated as non-RTF and flattened. Those attribute strings still need a check. A test should confirm that a property marked RTF keeps its RTF content, while an unmarked or unparseable one is flattened to plain text.